Claiming an achievement that rewards magic stones spawns flying coins, but when they reach the counter they pay out gold instead of stones. The reward is lost, and the stone balance never goes up. Stone rewards should arrive as flying coins that add magic stones when collected.

In the coin-spawning coroutine in DataManager (TimeGapCreateCoin), each coin is set up with CoinTemp.Init(type) and gets its share of the amount. The first set of coins gets gold divided by GoldCreateCount, and the last coin gets the Backup remainder. The coin knows only its CoinGetType, so on arrival it can only add gold: through AddGold for None, or through StoreAndAchievAddGold for other types. The routine already takes a magicstone flag, but that flag never reaches the coin. Also, AchievementCreateMagicStone passes false for it. So stone rewards turn into gold.

I will pass magicstone into Init at both spawn sites, so the split coins and the remainder coin behave the same. CoinObject stores the flag and calls AddMagicStone when it reaches the counter. The flag defaults to false, so other callers keep paying gold. AchievementCreateMagicStone has to pass true. The test should claim the achievements, run the player for a while so the coins reach the counter, and then assert that gold rose by 100 and stones came to 5.